The memo list breaks when a file has fewer sound flags than memo rows. Rows past the end of the sound data should simply show the blank icon. Separately, when a memo is playing and the user picks another item, playback stops but the button still reads as if it were playing. It should offer play again.

When filling lvwMemoInfo, the code sets isSoundMemo to false only if _data.SoundInfo is null or empty. Otherwise it indexes _data.SoundInfo[i] for every memo row i. If the sound list is shorter than _data.Memo, that lookup runs past the end and probably throws, so the list never finishes loading. I will add a bound check, i < _data.SoundInfo.Count, next to isSoundMemo. Rows beyond the sound data then fall through to the existing non-sound path and get icon 0, as the comment will now say. I prefer this to padding SoundInfo, because the data object stays as it was loaded.

In the selection-change handler, when _isPlaySound is set the code stops playback but leaves btnPlaySound's caption alone. I will reset it to Resources.WAV_PLAY at the start of that branch so it covers both the movie and the sound paths. Tests should cover a file with fewer sound flags than memos, and a selection change during playback that shows the play caption.